Several locals in this view-model code have names that say nothing about what they hold. In the employee history setup, the range of positions over the parallel Items and ItemsElementName arrays is called "enumerable". In the password and password-confirmation validators, the validation message is held in "str". Anyone reading or reviewing the code has to work out what each variable means. The locals should get descriptive names, with no change in behaviour, so the logic reads plainly. The same kind of renaming is happening in neighbouring view models.

In the employee history setup, the code builds a range from zero to the shorter of history.Items.Length and history.ItemsElementName.Length. It keeps the positions whose element name is EmployeeNumberChange or IdentificationChange, and projects each one into an EmployeeHistoricEventViewModel. The variable holding that range is called "enumerable", which names its type rather than its role. It is a sequence of indexes into the two parallel arrays, so I'll call it "indexes". That is also the name the employment history code next door is getting for its identical range, which keeps the two places consistent.

The Password and PasswordConfirmation validators share one shape. Each calls VerifyAsciiAndLength with -1, so no length limit applies. If that returns null, the validator compares the value with the other field. On a match it returns null. Otherwise it sets the message to the unlocalized "No match". The result goes out through a local named "str". It only ever holds an error message or null, so "error" describes it better.

This is a pure rename inside lambdas and a local scope. Nothing outside reads these names, so no callers need to change. I keep the comments about the common length and the unlocalized text as they are, since they remain accurate. I'm deliberately not merging the two validators into a shared helper or localizing "No match"; that would go past a readability cleanup. Existing tests should still pass unchanged. The useful cases to pin down are mismatched array lengths, such as 5 items and 4 names yielding indices 0 to 3, and "No match" appearing only after ASCII validation has passed.